Saving and editing sales documents (invoices, returns, quotations) gives wrong or incomplete results. An edit only accepts a numeric customer ref. Base-currency totals are not kept correct when a rate applies or a document is edited. Turning a quotation into an invoice drops discount, addition, currency and base-currency amounts. When a caller's ID and number point at different documents, which one gets edited is a matter of chance. A quotation cannot be created with its own number. Price lookups by item and sale type are not supported. Documents should resolve, total and copy consistently, and the integration tests should pin this down.

The repositories for invoices, returned invoices and quotations look up the row to edit with a query that matches ID or Number, within the newest fiscal year, and take the first row. With no ordering, an ID that hits one document and a number that hits another can edit either one. I am ordering those lookups so the row whose ID matches comes first. For quotations I also stop treating a positive Number alone as an edit request, so a new quotation can carry its own number. A null item list on a new quotation stores it without lines, and an edit with a null or empty list is rejected with "هیچ سطری جهت ویرایش وجود ندارد".

On insert the customer is resolved through a chain: ref, then DL code, then phone, then identification code. The edit path of invoices and returns only used the ref. I am running the same chain on edit, and it fails with "طرف حساب فاکتور یافت نشد" when nothing matches. This fixes the edit path and leaves the insert rules alone. In the tests, the return edit now sends only `customerPartyIdentificationCode`, the invoice edit sends only `customerPartyPhone`, and the quotation save sends only `customerPartyCode`. Each test then checks that `customerPartyRef` reads back as 1.

The base-currency figures are the next worry. An edited invoice or return has to leave `NetPriceInBaseCurrency` equal to the new price, so the tests read that column straight from the table after an edit. An invoice saved with price 1000, tax 90 and rate 2 should store 2000, 180 and 2180. For quotations, header price 500 with rate 2 and addition 20 should read back 1000 and 1040. I check the stored invoice and return columns with Dapper rather than through the API, so a Get that recomputes on the fly cannot hide a wrong value.

For quotation-to-invoice, the invoice should carry the line discount (50) and line `priceInBaseCurrency` (1000). It should also carry the header addition (20), `priceInBaseCurrency` (1000) and `currencyRef` (2). The tests also call Invoice/Get with a valid `quotationId` and a number that matches nothing (999999), and that must not return OK. So the filters should combine, and one matching filter alone should not be enough.

I want the edge cases tested through the repository itself, because the API may fill in fields before they reach it. I resolve `IQuotationRepository` from a scope and insert with a null item list, which should give an ID above zero. An edit of `other` with null items should throw the exact message. An edit that leaves out `FiscalYearRef` must keep the stored `Number` at 7777 and `FiscalYearRef` at 1, so the update probably needs to fall back to the existing row's values. That fallback still needs a look in the update path.

PriceNoteItem/Get should find a price by `itemRef` plus `saleTypeRef`. It should also answer BadRequest, specifically, for an ID that does not exist. To test the lookup I need a second price row for sale type 2, so I am adding a small `Run` helper that executes raw SQL, next to `Row`. Last, a second return saved without a number should be numbered one after the previous one. Numbering has to use the stored returns, and the test compares the two rows' `Number` directly.